In the Bomb flashing logic, the field named emitDuration actually holds the idle (unlit) part of each flash cycle, while emissionDuration holds the lit part. The two names are easy to confuse and invite mistakes. Rename it so it plainly says what it holds, with no change in behaviour.

In the Bomb class, emissionDuration is the lit part of each flash, 0.15 s. The other field, emitDuration, is set in setup to .5f minus emissionDuration. That is the time the bomb waits after toggling back to idle, and the comment right above it calls it the 0.35 s idle portion. The flash coroutine calls RPC_ToggleMaterial, waits emissionDuration, calls RPC_ToggleMaterial again, then waits emitDuration. So "emit" and "emission" name opposite phases of the cycle. Anyone changing the timing could easily adjust the wrong one.

The fix is just a rename to idleDuration, which matches idleMaterial and the existing comment. I am not restructuring the timing or deriving it from emissionTimePerSec. That would change behaviour, and this should stay a clarity-only edit. The field is private, so only its declaration, its assignment and its use in the wait inside the coroutine need to change. No serialized data or other classes depend on it. A test would only need to confirm that each cycle still spends 0.15 s lit and 0.35 s idle.